The audio detail job test proves that the chosen audience's audio plays on the media player and pauses with the app, but it never checks that the user can seek. Moving the on-screen position slider should change playback position, and a regression there would go unnoticed today.

The test already opens the guide, drives to the audio detail for the chosen audience, and asserts that the player is in StatePlaying, that its Url ends with files/schooner.mp3, and that Progress is above zero. It then pauses the host and checks that playback stops. Seeking is never exercised, although the page exposes a Slider. I'll find that slider on the top page of Application.Current.MainPage with Single(), which also pins down that there is exactly one. I'll set its Value to 0.5 through host.Do so the change runs on the app's thread the way a user's drag would.

Then I'll assert that player.Progress lands between 0.5 and 0.7. The lower bound shows the seek took effect. The upper margin allows for playback continuing a little before the read. Both bounds are decimals, since that is probably Progress's type. The existing pause check stays after the seek, so pausing is still tested once the position has moved. The test name changes to mention seeking.